The merge operator on ObjectData copies its left operand into a second local name and then edits that copy field by field. Because ObjectData is a class, that local is only another name for the same object. The extra name is noise, and it suggests to readers that a separate copy is built when none is. This belongs with a wider tidy-up of redundant locals and similar warnings across the plugin. The merge must behave exactly as it does now: the same fields are overwritten under the same conditions, and the same object is returned.

The `+` operator on ObjectData starts by assigning `pre` to a local `preData`. It then runs the merge through that local. `objType` is always taken from `next`. Most vehicle, human and image fields go through `SetValue`. The enum fields (plate type, vehicle type, direction, mask, hat, glasses) change only when `next` holds something other than its `_None` value. Age is overwritten by any non-null value. The top and bottom colours follow `next` only when its likelihood is strictly greater. At the end the operator returns `preData`.

The problem is the local itself. ObjectData is declared as a class, so `preData = pre` copies a reference, not an object. Every write through `preData` lands on the caller's left operand, and the returned value is that same instance. The name `preData` hides this. It reads like a working copy, when the operator really updates `pre` in place and hands it back. The same kind of redundancy appears elsewhere in this tidy-up. There are locals that only feed the next line, thumbnail row fields that are read and never used, an exception variable nobody reads, and two bounding boxes each computed into a temporary and assigned straight away. Each of these is removed on its own terms.

I'm dropping the alias and writing through `pre` directly. I considered the other reading the code invites: making a real copy so that `pre` is left untouched. That would change what callers see. Any caller that holds the left operand and expects it to reflect the merge would behave differently. Deciding that needs a look at every place the operator is used, and that is a separate decision from removing noise. Here the aim is purely mechanical. Each statement keeps the same target object, condition and order, and the operator still returns `pre`.

The `ref` arguments to `SetValue` need a check. Passing `ref pre.vehicle.plateNumber` instead of `ref preData.vehicle.plateNumber` reaches the same storage, because both names point at one object. The overload chosen for each field does not change, since only the receiver's name differs. The comparisons keep their exact form as well. `next.human.topColorLikelihood > pre.human.topColorLikelihood` is still a strict greater-than, so a tie keeps the earlier colour, as the existing comment says. Age still uses a null check rather than `SetValue`, so an empty or "-" value still overwrites. A null `pre` fails the same way as before, since nothing guards against it now either.

Nothing outside this method has to change for this part. The public signature and the returned instance stay the same. The related edits in other files follow the same pattern of inlining or dropping unused locals.

A test should pin down the behaviour that must not move. The result of `a + b` should be the same reference as `a`. A `_None` enum in `next` should leave the earlier value alone, while a real enum value should replace it. A non-null empty age should overwrite an existing age, and a null age should not. For colour likelihood, 0.6 "red" followed by 0.4 "blue" should stay red, an equal likelihood should keep the earlier name, and a higher one should replace both likelihood and name together. `objType` should always come from `next`. One case with mostly empty `next` fields would also confirm that `SetValue` still keeps the earlier values.